Two navigation journal bugs need fixing. First, if a navigation that steps back more than once, such as Back().Back(), is canceled partway, the journal is not restored properly. Entries that should still be there go missing, and navigating back afterwards does not return to the right page. Second, when an absolute path pushes a page and then a modal, the modal's root points at the page that was current before the path ran. That page is gone after the reset, when the root should be the new page. Cancellation must leave the journal exactly as it was, and modal roots must always point at the page the modal opens from.

I'll start with the rollback. When a navigation is canceled, the restore logic works out which entries were added during the run by looking at the current stacks. An entry in `_backStack` counts as new if it is neither in `snapshot.BackStack` nor `snapshot.CurrentEntry`. The same rule, mirrored, applies to `_forwardStack`. That rule assumes entries never move from one stack to the other, and Back breaks that assumption. Say the journal holds A, B, C with C current, and I run two Back steps. After them A is current and B and C sit in the forward stack. B was in the snapshot's back stack, not its forward stack, and it isn't the snapshot's current entry. So B is wrongly treated as created during the run and goes into `removedEntries`. The restored journal is then missing B, and a later Back cannot land on it.

The fix is to make the "new" test look at every part of the snapshot. An entry in either stack is only new if it appears in neither snapshot stack and is not the snapshot's current entry. I'm adding the opposite-stack check to both filters, which keeps the two checks symmetric and also covers forward navigation moving entries the other way.

The second bug is about root ids. `CreateJournalEntry` runs while the path is being parsed, before any operation executes. `GetModalRootEntryId` reads `_currentEntry`, which is the entry from before the path started. For an absolute path, the reset and the page push haven't happened yet, so a modal later in the path gets rooted on an entry the reset is about to throw away. A relative path like Back then Modal has the same problem: it roots on the wrong page.

What I want is for parsing to track where each segment would leave the journal. In `ParseOperations` I'll keep a scratch back stack that starts as a copy of `_backStack`. Building it from `_backStack.Reverse()` is what keeps the top in the same place. I'll also keep a `_parseEntry` that starts at `_currentEntry`. An absolute path clears both. A Back segment pops into `_parseEntry` when the scratch stack has something in it. If it is empty I leave `_parseEntry` as it is, since the real pop will probably fail at run time anyway. A push moves the previous parse entry onto the scratch stack and makes the new entry current. `GetModalRootEntryId` then reads `_parseEntry`. I'm making it a field rather than passing it through `CreateJournalEntry` and `GetRootEntryIdForSegment`, which keeps those signatures as they are. The downside is that it only means something during a parse.

Consecutive modals still share a root. The second modal's parse entry is the first modal, whose type is Modal, so its `RootId` is returned. That matches the behaviour the comment describes, and I'll reword the comment so it says the root comes from the entry each segment opens from, not the current entry at parse time.

I need two tests. In the first, build three pages, subscribe to `StateChanged` so the token cancels on the first journal move, then run Back().Back(). The test asserts the result is `NavigationCanceled`, the entry set is unchanged, and a later NavigateBack succeeds and lands on the second page. In the second, run an absolute path containing a page and then a modal. The test asserts that exactly one Default entry remains, that the current modal's `RootId` equals that page's id, and that the modal view is showing.